When the screen-capture overlay opens, or while the pointer hovers before a drag, the white selection label sits directly under the cursor. The press then lands on the label instead of the form, and the drag does not start where the user clicked. The press should always start the selection at the clicked point.

Right now `frmScreenCopy_Load` places `lblSelectArea` exactly at `MousePosition`. While no left button is held, `frmScreenCopy_MouseMove` also puts the label's Top/Left at `e.X`/`e.Y`. So the label's top-left pixel is always under the pointer. The label is wired to the same MouseDown/MouseMove handlers, and a press over it reports coordinates relative to the label rather than the form. The recorded `mousePoint` then ends up near the origin, and the selection grows from the wrong place.

Hiding the label or translating coordinates inside the shared handlers would also work. The smallest fix is to keep the label one pixel right of and below the pointer, so the cursor always rests on the form itself. I apply the +1 in both places that park the label. The offset may push the label off-screen at the right or bottom edge, which is harmless. The mouse-down and drag branches probably still need to place the label exactly at the press point. A test should hover at a point, assert the label bounds do not contain it, then press and drag and check the bounds start at the press point. A second check should confirm that on load the label sits at the cursor position plus one.